The language-file loading code in LanguageManager is hard to read. It uses a throwaway local for the asset text and terse variable names like `o` and `de`. I want it tidied so the parsing is clearer to maintain, with exactly the same phrases loaded as today.

Right now the loader copies `thetxtAsset.text` into a local `text` and decodes it with `MiniJSON.jsonDecode` into a Hashtable named `o`. It pulls the `"TranslatedStrings"` table from that. Then it iterates with a `DictionaryEntry de` and adds each key with its `"StringToRead"` value to `thePhrases`. Nothing is broken. The names just say nothing about what they hold, and the extra local adds noise. I'll decode the asset text directly into a Hashtable called `root` and rename the loop variable to `entry`. The lookup keys, the casts and the `thePhrases.Add` call stay as they are.

This is purely a rename and inline, so behaviour must not move. A missing `"StringToRead"` still makes `theString.ToString()` throw, and duplicate keys still throw from `Add`. I'm deliberately leaving those alone here. A quick check that a sample language asset still fills `thePhrases` with the same key/value pairs is enough.